Several report data methods accept a comma-separated list of codes, such as client, group or instrument codes, for filtering. The tests only check that the raw list text shows up somewhere in the generated SQL, so a malformed filter still passes. I want the tests to require a real list filter. Text codes should be individually quoted inside an `in (...)` clause. Numeric lists should stay unquoted. Callers of the email-status report should pass a plain list rather than a pre-wrapped one, and the single extra group filter should appear as an equality condition.

Today these tests feed a list such as "QA1,QB2" into methods like `GetRTADematRejectionFollowDataset`, `GetData`, `GetRptCheqBookIssueInfo` and several others. `AssertSql` then only checks that this same substring appears in the SQL sent to `StandInServer`. That assertion is nearly empty. It holds if the list is pasted in verbatim, which would produce `in (QA1,QB2)` or worse. It does not show that the query would run or filter correctly. The email-status test goes further the other way: the caller already passes a parenthesised, quoted string, so the test only proves the method concatenates what it is given.

The real need is for the report layer to turn a caller's plain comma list into a proper SQL list, so the expectations should name the finished fragment. For text code lists I expect `in ('QA1','QB2')`. The lower-level query that expects only a parenthesised list gets `('QA1','QB2')` without the keyword. For the demat rejection follow-up, the list is a set of numeric identifiers, so I change the input to "1001,1002" and expect `in (1001,1002)` with no quotes. Quoting numbers there would probably mismatch the column type. The extra-group parameter is a single value, so I assert `cextragrcode = 'QvEXTRA'` instead of the bare value. That shows it becomes a comparison and not a loose token.

I could leave the email-status caller passing a pre-built `('…','…')` string and keep the old shape. I prefer making every method take the same plain list form, so callers don't need to know which methods wrap and which don't. That means the email-status input becomes "1201090000000011, 1201090000000012", which has a space after the comma on purpose. The expected `in ('1201090000000011','1201090000000012')` then pins down that each item is trimmed before quoting. Other list tests use "QA1,QB2" or "1001,1002" with no spaces, so this one case carries the whitespace check.

The production methods need to build these clauses. That work probably sits in the report classes, possibly in one shared helper. Which methods already do it and which don't still needs a look, because several files' tests move together. Any UI or service caller that currently pre-wraps the email-status list has to stop, or the value will end up double-quoted. I should search for callers of `GetDataForEMAILSTATUS` before changing it.

The tests should pin the exact fragment, including the `in` keyword where it applies, the quote style and the absence of spaces inside the parentheses. Substring matching against the whole SQL then actually separates a correct filter from a verbatim paste. The other expected values stay as they are, including the dates, ranges, branch and group codes and the table names, so the assertions keep covering the rest of each query unchanged.